The route-building code in RoutesTracer is hard to follow. Both the route to a parking spot and the route away from it use meaningless local names such as value, list, key, num, num2 and flag. A reader has to work out by hand that one is the spot number, one is the route being built, and one tells whether the spot is in the first two rows. Please give these locals names that say what they hold, so the routing rules can be checked and maintained. The routes produced must stay exactly the same for every spot.

Two methods in RoutesTracer build waypoint routes and cache them by spot number, in routesToParkingSpot and routesToAway. Each reads the spot number from waypoint.GetParkingSpotNumber() and checks the cache. On a miss it starts the route with "init", inserts "underground_turn_1" when waypoint.id is "underground", and walks a numbered range of waypoints. The range depends on whether the spot number is at most firstRowSize + secondRowSize. The route gets stored under the spot number and returned. The logic is fine. The names are the problem. The spot number is called key in one method and num in the other. The route is value in one and list in the other. The row test is flag in both, and the loop bounds are num and num2.

This is worse than just ugly. The comments describe the rules in plain terms, such as spots 1-18 taking the waypoint19/20 branch or the walk ending at 10 versus 18. Matching those comments to expressions like "num += firstRowSize" or "flag ? firstRowSize : ..." takes real effort. So I'll use the same vocabulary in both methods: spotNumber for the parking spot number, route for the list being built and cached, and isInFirstTwoRows for the row comparison. The loop bounds become firstWaypoint and lastWaypoint. That matches what the walk-up loop starts at and what both loops stop at.

I'm keeping this to renames and not restructuring the methods. A larger cleanup is tempting, since the first method reuses the same list variable for the underground early return, the fresh route, and a temporary for "waypoint19"/"waypoint20" appended through a local named second. Folding that into a single AddRange would be tidier. But every restructuring step risks changing the order of entries, and the point here is a change a reviewer can confirm is identical. So list and second stay as they are. Only the locals that carry meaning get new names. The cache-lookup and duplicate-key comments already in the method stay with the lines they describe.

Edge cases are about keeping behavior the same. The branches that return a fixed list for "underground" and the early return in the first method come before the renamed locals and are untouched. The cache still uses TryGetValue followed by Add on a miss, so the duplicate-key behavior the comment describes doesn't change. The cached instance is still the one returned to callers. Padding with PadLeft(2, '0'), the inclusive "<=" loop bounds, and the order of "waypoint21", "waypoint22", "waypoint23", "exit", "halfway_exit", "away" all stay exactly as written.

Nothing else in the project should need to change. All renamed identifiers are method locals, and the fields firstRowSize, secondRowSize and the two dictionaries keep their names. The same goes for GetPreParkingSpotWaypoint. Callers only see the returned lists, and those don't change.

A test should pin down that both methods return the same sequence as before for every spot number. That means both sides of the row boundary, the first spot past firstRowSize + secondRowSize, and the first spot past firstRowSize. It should cover both an "underground" waypoint and an ordinary one. It should also check that a second call for the same spot returns the cached list without throwing. Comparing full route lists for each spot before and after the rename is the most direct check.